Some small clean-up is needed in the table diagram code. The GraphicHelper property that says whether the table diagram is in the repository is spelled "TableDiagramInRepositroy", and callers have to copy that misspelling. The table-drop handler keeps a flag called onlyOne that actually means the board was empty before the drop. Several places cast a tag to string and then call ToString() on the result, and the diagram title is wrapped in a string.Format call that has no arguments. The code should read clearly while behaving exactly as it does today.

In the drop handler I compute a flag by checking whether this.tables.Count equals tabs.Count. The comment above it already says this is true only when the whole board came from this drop, meaning the board was empty before. The flag is called onlyOne, though, which a reader will take to mean "a single table was dropped". The very next check, tabs.Count == 1, is about that, so the name is actively confusing. I will rename it boardWasEmpty and use the new name where it guards the UpdateRelationshipLabels call. The condition itself stays the same.

The property is spelled TableDiagramInRepositroy. I am renaming it to TableDiagramInRepository in GraphicHelper and at the userPlaced read in the single-table branch, and leaving its getter alone. Because this is a public member, the compiler will flag any caller I miss. I should still search the project and any other consumers for the old spelling, since a reflection or binding lookup by name would not fail at compile time.

The other edits are pure simplifications. Writing ((string)element.Tag).ToString() is the same as (string)element.Tag. For a non-null string, ToString returns the same instance. For a null tag, the cast alone gives null, while calling ToString on null would throw. In the relationship filter that means the comparisons become false where they used to throw, which is a minor change in the failure path only. string.Format with a literal and no arguments just returns the literal. In GraphicHelper I am also collapsing the rl/layouter alias and inlining some temporary return variables. Nothing needs a new test, but the existing drop and relationship-label behaviour should still pass. It would help to check that a drop onto an empty board still refreshes relationship labels and that a drop onto a populated board does not.